The helper that builds a screen component the way a scene holds it, with every public object field given a child of its own, is private to one test class. Other UI tests, such as the PvP screens, need the same thing and either copy it or cannot get it. The copies also differ from a real screen: children created for GameObject fields have no RectTransform, and RectTransform fields are not given one properly. I want one shared way for any test class to build a screen component, with children that look like UI elements.

Right now StoreAndToolsTests has two private static helpers. Make<T> creates an inactive GameObject named after the type, gives it a RectTransform, adds T, fills it to a given depth, runs an optional setter, and activates it. Fill walks the component's public instance fields. For each field that is still null, not abstract, and either a GameObject or a Component type, it makes a child object parented under the component. A GameObject field gets the bare child. A Transform field gets the child's transform. Any other component type is added to the child, filled one level shallower, and assigned. MakeSoundAndPopups also calls Fill directly on a PopupAlert it adds by hand.

The trouble is that these helpers are private. The PvP tests build RankingPanel, ScoutsPanel, BattleLogPanel, PVPManager and the rest through a Make with the same shape, which is probably a second copy. Copies drift, and any fix to how screens are built has to be made in each of them. TestGame is already the static class every test goes through for booting and running frames, so I am moving Make and Fill there as public members. Both test classes will call TestGame.Make, and the sound and popup setup will call TestGame.Fill. The local copies go away. I will keep the signature, with depth defaulting to 1 and an optional Action<T> setter, so no call site needs new arguments. TestGame.cs will need a using for System.Reflection.

While the helper is being moved I also want it closer to a real UI hierarchy. Every child Fill creates should get a RectTransform, because scene UI objects have one and screen code may read or cast it. Once each child has that rect, a field typed Transform or RectTransform can take the rect directly, instead of getting child.transform or a second RectTransform added through AddComponent. GameObject fields still get the child object itself, and only component values are filled further. I am folding these three cases into one expression and assigning either the child or the component at the end. That keeps the loop short without changing which fields are skipped.

Make has a related edge. It adds a RectTransform to the root before adding T, so Make<RectTransform>, or any T the object already carries, would try to add a duplicate. I am changing it to use the existing component when GetComponent<T> finds one and to add T otherwise. That uses ?? on a UnityEngine.Object. It relies on GetComponent returning a true null when the component is missing, which probably holds for the engine these tests run on, but I still need to check it.

Fill's skip condition stays the same: fields already set by a field initializer are left alone, and abstract types and non-object fields are ignored. Depth still limits recursion, so depth 0 fills only the component's own fields. The setter still runs while the object is inactive, so OnEnable and Awake-driven logic sees the caller's overrides. Several tests depend on that. For example, the store test hides topBar.buildingInfo, and the options test swaps in a flag prefab.

Tests that pin this down are mostly the existing ones, now going through the shared helper. The market, profile, store, options, notifications, editor, offer, admin and sound tests, along with the PvP ranking, scouts and battle log tests, should all pass unchanged. A direct check worth having is that a built component's GameObject-typed and RectTransform-typed fields both sit under a child that carries a RectTransform. Another is that building a RectTransform through the shared helper returns the root's existing one instead of failing.